Separators in our context menus sometimes disappear when they shouldn't. If a trailing separator is hidden, an earlier separator can also be collapsed even though visible items sit between the two. Also, when a separator is moved to a different parent, the old context menu keeps its Opened handler, and each re-parenting adds another one. Separators should hide correctly and handlers shouldn't pile up.

OnVisualParentChanged looks up the nearest ItemsControl through TreeHelper.FindVisualParentSelfOmit and, if it is a ContextMenu, hooks OnMenuOpened to Opened. It never unhooks. Every parent change adds another subscription, and the previous menu keeps firing OnMenuOpened and probably keeps the control alive. I'll detach from _parent while it still points to the old ContextMenu, before reassigning it. Removing a handler that isn't attached is harmless. If the control returns to the same menu, it ends up with exactly one subscription.

In HideOddSeparators, hasFirst is reset when a visible item or a non-UIElement entry turns up, but sep keeps the last separator seen. The trailing-separator step then collapses that separator even when visible content lies between the two. Clearing sep at the same point fixes this, and I'll update the summary comment to describe the new behaviour. One test should use item, separator, item, trailing separator and check that only the trailing one collapses. Another should re-parent the control twice and check the handler runs once per Opened event.